The battle-ready screen shows wrong or stale information in two cases. If any general on my team has no item equipped, the item labels for every later general on my side stop updating. The enemy side's labels and commander marker are skipped too, and the same happens within the enemy list. Also, after a smaller team has been shown, opening the screen with a larger team leaves some general slots hidden. Each general should have its item label set when it carries an item, and every slot in use should be visible. That way the screen reflects the actual teams every time.

In the item-label loop over myTeam, a general with item_id of 0 triggers a return. That exits the whole method, not just the current iteration. Every later general on my side keeps whatever label it had before. The Tongshuai commander marker is never set for them, and the enemyTeam loop never runs. The enemy loop has the same early return, so one empty-handed enemy stops the labels for the rest. The intent is clearly per-general skipping, so I'm replacing both returns with continue. The lookup into NormalItemRecords still runs only for nonzero item_id, which keeps the existing assumption that every nonzero id is in the item config. A general without an item keeps its previous label, which matches the current behaviour for that one slot. The commander marker only appears when the main general carries an item, and I'll update the comment to say so.

The slot-visibility problem is in the card-filling code. When TeamNumber is less than WujiangLiebiaoNumber, the spare "Wujiangitem" + k slots are set inactive, and nothing ever sets them active again. A later, larger team is then filled into GameObjects that are still hidden. I could re-enable every slot before hiding the spare ones. It's simpler to activate each slot right where it gets filled, in both the GetChild branch and the FindChild branch, before updateCardData. Those two loops cover exactly the slots in use, and the hiding loop still handles the rest.

To test, show a team with an empty item in the middle and check that later generals and the enemy side still get their labels and commander marker. Then show a small team followed by a full one and confirm that every used slot is visible while spare ones stay hidden.